The About, Editor and Settings scenes have the navigation bar but no pad readers, because only the Game scene builds InputManager, VOS and XRI. Every scene with the bar should get the same wired pad readers, so pad input and the scripts that look for them work outside the game too.

Right now the About scene builds the camera, the GUINavegation bar and the EventSystem, then the UIAbout store, and nothing else. The InputManager object with VOSInputManager and the XRI component, whose InputActionReference fields are filled by reflection, is only made inline in the Game scene's menu code. So in About the bar has no readers behind it. I'll move that block out into a static BuildInputReaders helper in the Scenes partial class. The Game scene then calls it before the VR rig, and About, Editor and Settings each call it right after creating the navigation bar. A shared helper is better than copying the reflection loop into four scenes, and it keeps the XRI action wiring the same everywhere.

In About I'll call it between the navigation bar and the EventSystem, matching the order used in the other scenes. The store test is also being updated: it now loads About with no network and presses the licence and buy buttons. It should confirm that the internet message appears, that the buy attempt reports "Store not initialized", that nothing gets unlocked, and that Host.errors stays empty. That last check probably catches a missing reader in the scene.